The music editor never shows a song. The View menu's drawing switches for effects, octave indicators, C lines and note lines do nothing, and there is nowhere on screen to draw. Users need a scrollable view of a song's channels that honours those switches.

Today MusicView is a plain class. Its four setters (setEffectsDrawn, setOctavesDrawn, setCLinesDrawn, setNoteLinesDrawn) are empty TODO stubs, so the View menu toggles are lost. Nothing keeps their state, and there is no control that anything paints on. The editor is about to gain a paint handler. That handler needs a surface that scrolls and that it can ask which switches are on. For example, rollTop reserves the effect strips only when effectsDrawn is true.

Rather than add a second control next to MusicView, I'll make MusicView itself a Panel. It turns on AutoScroll and DoubleBuffered so that long songs scroll without flicker, and it has a white background. The setters just store public bools. The view does no drawing of its own, because the editor paints it through its Paint event. So changing a flag probably also needs the caller to invalidate the view, and I still need to check that it does. Tests should toggle the menu items and compare painted snapshots.